On a terminal with the NewVision kiosk, a cash top-up should end with a receipt on the kiosk's own printer. Today the kiosk's documents are not laid out like the other receipts, so the ticket it prints does not match what customers get elsewhere. The kiosk's receipt should be laid out the same way.

Connect currently opens the database, loads the parameters and looks up the terminal with Posto.GetByNome. It throws if the terminal is not registered and does nothing else. Nothing tells the NewVision layer how to turn a document into text. The kiosk has its own printer, so it needs the laid-out text rather than a job sent to the normal printer. The ticket layout already exists in PrintTicket2.Print. I would rather reuse it than write a second layout inside the hardware layer. Running it with a ReportSettings of type Texto makes ImpressoraTexto hand back the text unprinted.

So, after the terminal is found, I set NewHardware.FormatarDocumento to a delegate that casts the document to Documento and calls PrintTicket2.Print with ReportSettings(null, false, SettingsTipos.Texto). Setting it in Connect means every process that connects has it. The hook probably needs to be in place before NewHardware.Start, which still needs a look. The delegate ignores the school argument. The cast assumes the kiosk only ever passes a Documento. Other pieces have to change with it: TemMoneyReader has to count NewVision as a money reader, and the automatic top-up form must not arm the MDB readers on NewVision. A test should put a top-up through the kiosk's acceptor. It should check that the balance is credited and that a new NewVision receipt file appears in the status printer folder.